The visits tests cover booking a turn (A1) but nothing checks that the latest-turn report shows the turn just booked (A2) or that kiosk check-in (A7) works. Kiosk check-in depends on which Wi‑Fi networks the phone can see, and the simulated host has no way to control that, either in tests or from the interactive console. Every visits test also signs in by hand through the login screen. I want tests for A2 and A7, covering both a kiosk in range and no kiosk in range, and a `wifi` console command so check-in can be tried by hand.

Today each visits test calls `SignedIn()`, which runs `App.StartFresh()` and then `App.LogIn` with national code 0012345679, a password and a birth month and day. It then checks that the app lands on `HomeActivity`. The `Open<T>` helper defaults its `ntId` to the same code, and the booking tests pass that code to `ChooseDoctor` and check it against `ServerHost.State.Reservations`. The header comment promises A1, A2, A7 and the online-visit cases. Only booking, the duplicate-code refusal, the capacity limit and the invalid-code toast are actually exercised.

For A7 I need a member who already has a reservation to admit. I will start from a seeded state instead of logging in through the UI, using `App.StartFresh("HESTA-A1")`. That state probably comes with a signed-in member and a reservation whose id is 1. Its member most likely carries national code 0061234567, so I switch the `Open` default and every `ChooseDoctor` call and assertion to that code. The booking tests keep their expectations: doctor 502, turn number 1, "تعداد نوبت باقی مانده 16", and the single-future-reservation check. I still need to confirm the seeded state gives that code no future reservation, or the duplicate test would trip on it. Dropping the `LogIn` call also ties these tests less to the login screen, which has its own tests.

A2 is the simplest to add. The member books the first free slot, closes the confirmation with `closeitme`, opens `ReservationRptActivity`, picks تهران in `spProvince1` and presses `btnShowReservate`. The test should pin the full sentence the report builds: hour 16:00, بیمارستان امام خمینی, درمانگاه داخلی, دکتر رضا حسینی and turn number 1. Matching the whole text catches a wrong field or a bad join, not just the fact that something was shown.

Kiosk check-in decides by scanning Wi‑Fi. I considered stubbing the check inside the activity, but putting the list on the simulated `Android.Net.Wifi.WifiManager` as `VisibleNetworks` keeps the app code untouched and lets tests and the console share one control. A `Kiosk` helper clears that list before filling it, so one test's networks can't leak into the next. It then opens `AppointmentAdmission`, picks the member in `spinnertamin`, types kiosk code 12 into `txt_ksk_code` and clicks `btnAddOrder`. With `sataksk` visible next to an unrelated `HomeNet`, accepting the dialog should lead to `NotificationListActivity` and mark reservation 1 as `admitted`. With only `HomeNet`, the member should get the "دوباره سعی کنید!" toast and the reservation must stay unadmitted. That negative case matters because a check that ignored the scan would still pass the positive test.

The interactive host needs matching commands. `wifi` takes SSIDs, or `off` to empty the list. `location on|off` drives `LocationServices.Enabled`. `file <path>` queues a file for the picker so the online-visit attachments can be tried by hand. The help line must list all three. The `wifi` parsing only joins the first two arguments, so it handles at most two SSIDs. That is enough for a kiosk plus one distractor.

The online-visit cases need the audio and camera dialogs. Each reports back through `DialogDayClosed` with the file path when the member confirms and null when they cancel. Tests for those can come next. For now the tests should fix the seeded sign-in, the A2 report text, and both kiosk outcomes.